On the picking screen, entering a quantity larger than ordered plays the conflict sound and returns focus to the quantity box, but the barcode reader stays stopped, so the picker can't scan again without extra steps. Separately, a shipping reference barcode shorter than three characters makes the shipping reader throw instead of being rejected. Both cases should leave the screen usable and ready to scan.

Right now, in the scan handler, only the "not found in order" branch calls ToggleScanMode(true) and RestartRead(). A matched scan that sends leaves reading stopped until the reply comes back, and that part is intended. But the over-quantity branch sends nothing. It clears chkPDDone, focuses txtPDQty and plays the conflict sound, so no reply will ever come to re-arm the reader, and the picker is stuck. I'll give that branch the same ToggleScanMode(true) and RestartRead() pair the not-found branch uses. I'll also reword the comments so they no longer say only one branch restarts, and so they make clear that a matched scan that sends keeps reading stopped. The quantity box still gets cleared further down as before.

ExtractShipping calls Substring(0, 2) and then strips the prefix and the check digit, all before any try block. A one- or two-character code therefore throws. The summary already says "" means rejection, so an early length check that returns "" for anything under 3 characters fits the existing contract better than wrapping everything in a try. Tests should cover three things. An over-quantity entry should leave the reader armed and send nothing. A code of 0, 1 or 2 characters should return "" without throwing. A 3-character code should still go through the normal parsing path.